The Sito scoring test sets every "fonte dato" (data source) property by hand in the object initializer. That list is long and easy to get wrong, and when a new FonteDato field is added to Sito the test silently leaves it unset. The final assertion is also loose: it accepts the sum of PunteggioFonteDato6 and PunteggioFonteDato1, so it cannot tell whether every field really counts as "sito specifico". The test should cover all current and future FonteDato fields and check that PunteggioFonteDato1 alone reaches 100.

Right now the test builds a Sito and then assigns the same `fonte` value to about seventeen FonteDato* properties one at a time, from FonteDatoSuperficieContaminazione through FonteDatoDiffusioneContaminazione. If Sito gains a new FonteDato property, the test does not set it. That field probably falls into the "non indicata" bucket. This is likely why the closing assertion adds PunteggioFonteDato6 and PunteggioFonteDato1 and only expects the total to be 100: it tolerates missing fields instead of catching them.

I plan to drop the explicit assignments and, once the initializer finishes, use reflection to loop over `typeof(Sito).GetProperties()`, keeping the ones whose name starts with "FonteDato" and calling SetValue(sito, fonte) on each. That way every FonteDato property gets the value, including ones added later. Two details need checking. First, every matched property must be writable and of the same type as `fonte`, or SetValue will throw at runtime. Second, no other property with that prefix should be something other than a source field; the PunteggioFonteDato* properties start with "Punteggio", so the prefix filter does not pick them up. The explicit-list alternative is more readable but keeps the drift problem, so I'm choosing reflection. The loop has to run after construction and before the site is saved and scored, because the scores depend on these values.

With every field set to the same `fonte`, which I take to be the "sito specifico" value, the assertion can be stricter: PunteggioFonteDato1 must equal 100 on its own. The test then fails if any field is left unset or is scored under another category. The other assertions stay as they are: the tecnico and amministrativo scores, Punteggio being their sum, PunteggioNormalizzato falling between 0 and 100, and RankRegione being 1.